The config set command prints user-supplied values straight into Spectre.Console markup. If a value contains square brackets, as a path, a URL or a token can, the output is misread as markup. Then the warning, the error or the "Configuration saved" confirmation either renders wrongly or throws, so the user never learns what happened. Those messages should show the value exactly as the user typed it, brackets included. This fits the wider effort across the CLI to stop raw text being treated as markup.

Right now ConfigSetCommand interpolates settings.Value directly into AnsiConsole.MarkupLine strings in four places. These are the warning for a repo.path that does not exist locally, the invalid git hosting provider error, the invalid access.approve error, and the final "Value:" echo after SaveAppSetting. Spectre parses square brackets as style tags. A value like "C:\foo[1]" or "[bar]" therefore either changes the styling or makes the markup parser throw. That exception would come after the value has already been saved in the final echo, or in place of the prompt in the repo.path case.

The smallest correct fix is to wrap settings.Value in Markup.Escape at each of those interpolations. I could switch to AnsiConsole.WriteLine for the plain "Value:" line. But the other messages mix fixed colour tags with the value, so escaping only the dynamic part keeps the styling and stays consistent with the same treatment I'm applying to ex.Message, project names and device names in the other commands. The value itself must stay untouched everywhere else. Validation still lowercases the raw value, and SaveAppSetting still receives it unescaped, so only display changes. settings.Key and settings.Project are also interpolated here. The key is probably constrained by validation elsewhere, which still needs a look. The Project line here is one I should check too, since StatusCommand escapes it.

A test should pass a value containing brackets, for example one with "[red]" in it, through the invalid-provider path and the successful save path. It should assert that the command does not throw, that the literal brackets appear in the console output, and that the stored setting equals the original unescaped string.